The loop that copies each label row into the new Popisy row names its loop variable XDR. That name says nothing and does not follow the file's callaza_loc_ naming convention. Rename it descriptively so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now the foreach walks callaza_a_dtPopisy.Rows with a variable called XDR. For each row it writes the Popis text into the column of callaza_loc_drNewRow named "CALLAZA_L" plus that row's Riadok value. The logic is fine. Only the name breaks the convention: the surrounding locals use the callaza_loc_ prefix with a type hint, as in callaza_loc_drNewRow. I'll rename it callaza_loc_drPopis, because each row is one label (popis). I'm keeping the one-line foreach rather than reshaping it, so the change stays purely cosmetic.

The same loop appears in sibling report files, so I'll rename it there too and keep them uniform. Behaviour doesn't change. A Riadok with no matching column still throws, as the comment says. No new test is needed, but the existing output of the Popisy table, one row filled through CALLAZA_L columns, should come out identical.